When a collaboration task runs, the source voucher's SQL connection string is built in a roundabout way. The code first composes an OLE DB string from the group's application server, data source and task database, then converts it back to a SQL string. The OLE DB string for document mapping is also computed early, before the login switch, even though it is only needed later. The SQL connection should come straight from the group's application server. The mapping should still read the source voucher data correctly.

Right now the service resolves the group, then sets sqlConnStr by passing an OLE DB string built by Context.GetOleDbConnStr(group.AppServer, group.DataSource, task.cDatabaseName) through Context.GetSqlConnStrByOle. That sqlConnStr loads the voucher with VoucherData.GetVoucherData. Further down, sourceOleConnStr is computed from the same three values before the login switch, with a comment saying the mapping inputs must be taken before switching. It is then used only inside the mapDoms branch to load the doms.

I want the SQL string to come directly from the app server, as group.AppServer.GetSqlConnStr(group.DataSource, task.cDatabaseName). That skips composing an OLE DB string and then parsing it back. This method probably needs to exist on the app server type or as an extension method, so other files have to change with it. For the mapping path, the OLE DB string depends only on group and task, not on the logged-in context. So it can be built inline at the single place it is used, and the comment shrinks to cover just the target trader. The trader still has to be fetched before the switch, so that stays where it is. I still need to confirm that GetOleDbConnStr doesn't read session state that the login switch changes. If it does, moving it after the switch would be wrong.

A test should check that the new SQL string matches what the old OLE round-trip produced for the same server, data source and database. It should also check that the voucher still loads through it. For mapDoms, it should confirm that doms are still read from the source database after the login switch, not from the target account.